The Lieng game scene hard-codes bare numbers in several places. The card-flip panel and the effect panel get fixed depths, and the auto-action button group ("Úp/Xem" and "Theo") is referred to by a literal group id every time it is created or its buttons are restyled. These numbers are easy to mistype and can drift from the values the shared scene code uses for the same layers and groups. I want the scene to use the shared named values, so that layering and button toggling stay consistent with the rest of the games and are easier to read.

Right now the scene builds a "PanelCard6h" panel with depth 10 and a "PanelEffect" panel with depth 11. It registers the waiting-phase auto buttons with `AddActionGroup(7, ...)`. Every later call that flips those buttons between "btn_checked" and "btn_uncheck" passes 7 again. That happens in the click handler for `ACTION_AUTO_THEO` and `ACTION_AUTO_UP_OR_THEO`, in the auto-play path that fires `LiengTo(minNextTo)` or clears the up-or-see flag, and in the state reset that calls `CheckShowBlindPot()` and clears both auto flags.

The trouble is that the same id, 7, is spelled out in about a dozen places. The group is created in one spot and addressed everywhere else. If someone changes the id at creation and misses one `ChangeBgrButton` call, that call addresses the wrong group or no group at all. The button would silently keep a stale checked look while the underlying bool says otherwise. The depth numbers carry a similar risk: the ordering between the card panel and the effect panel only works because 11 happens to be above 10, and nothing in the code says why.

The project already uses the names `DEPTH_CARD_6h`, `DEPTH_EFFECT` and `GROUP_WAITING`, and this file is the only one I am touching, so they must be visible to this class already. Probably they come from `Gamb9Scene`. I will refer to those instead of defining new local constants. Local copies would just create a second source of truth, and they would not help keep this game aligned with the others that share the base scene.

Before swapping, I need to confirm the values behind those names. If `DEPTH_CARD_6h` is not 10, `DEPTH_EFFECT` is not 11, or `GROUP_WAITING` is not 7, this stops being a pure readability change. A different depth could reorder the card panel against other panels in the scene. A different group id could collide with another group this scene registers, such as the one holding `ACTION_DONE_GAME` ("Ván mới"). I want to check those values, and I want the effect panel to still sit above the card panel. If a value differs, I have to decide deliberately whether the new ordering is intended.

The replacement has to be complete. `AddActionGroup` and every `ChangeBgrButton` call that targets the auto buttons must use the same name, because a mix of literal and name is exactly the kind of drift I am trying to remove. Other numeric group ids elsewhere in the file, for the remaining action groups, still need a look to decide whether they have shared names too. This change only settles the depths and the waiting group.

A test should pin down the behaviour rather than the spelling. The card panel and effect panel should end up with the expected depths, with effects above cards. Toggling "Theo" should check it and uncheck "Úp/Xem", and toggling "Úp/Xem" should do the reverse. When auto-play consumes either flag, that button's background should return to "btn_uncheck". After the reset that clears both flags, both buttons in the waiting group should show unchecked. If these hold with the named values, the change is behaviour-preserving.